On the money accounts page, pressing Escape while the add-account form is open does not close it. If a name has already been typed, closing the form should first ask whether to discard the draft, the same way the categories editor is meant to. If nothing has been typed, Escape should simply close the form.

Right now the view model builds Strings and PageKeys and carries CancelAdd for the add form, but it has nothing that confirms leaving a draft. The page's key handler only reacts to the new-account chord. I'm doing the categories page the same way, where a DraftLeaveQuestion is built from the localiser and CloseEditor. For money accounts I'll build one in the constructor from services.Localiser and CancelAdd, and expose it as LeaveQuestion so the view can open it and bind to it. Passing CancelAdd means that confirming the question runs the same cancel path the form already uses.

The view's Escape handling also has to change, and only plain Escape counts. If the question is already open, Escape dismisses it and the user keeps editing. If NewName trimmed is non-empty, it asks the question, and its callback puts focus back on the page. Otherwise it cancels straight away. Tests should pin down each of these cases: a blank or whitespace-only name closes at once, a typed name asks, and a second Escape dismisses the question.